The High Roller standings test checks only that Bob's score is positive. It never checks the grand-prize text he sees while alone on the board. We want the test to confirm that both rewards of the grand prize are listed, so a regression that drops one reward gets caught.

Right now the test plays Bob through the High Roller event. It looks up the standings screen with Seen(_bob, "StandingsViewModel", "EventName = High Roller") and asserts only that Score of that result is above zero. So if HighScorePrizeText stops listing one of the grand prize's two rewards, nothing fails. Bob is alone on the board at this point, which makes him the holder of the top prize. That gives a stable place to assert the exact prize wording.

I'll store the Seen result in a local variable. The score assertion stays the same, and I'll add an Assert.Contains on the same text, looking for "HighScorePrizeText = You could win 20<sprite name=\"BonusRolls\"> + 50". The check is a substring match, so it pins the bonus-roll amount, the sprite tag and the second reward, while the rest of the line can vary. Reusing the one lookup keeps the assertion tied to the screen Bob has just seen, so a second Seen call isn't needed. Only the test itself changes.